Two problems in the activity reward screen. First, pressing the story button tagged with JuqingTag[12] does not move the chapter on exactly once. The number of times it advances depends on how many story sprites are checked before the one tagged JuqingTag[5], so the story can skip ahead unpredictably. It should advance once per press, as the Onjuqing11 handler does. Second, the number on the second button of each upgrade row (the go-to-max amount) is out of date at every tier. It should show the new round figures: 690000, 680000, 660000, 610000, 530000, 410000, 350000 and 250000. These must be the same in every attribute and skill row.

In the branch for currentButton tagged JuqingTag[12], the handler loops over UIManager._intance.juqingSprite looking for the sprite tagged JuqingTag[5]. It then makes that sprite currentButton and moves this transform to its localPosition. The call to xingyou() sits at the top of the loop body. It therefore runs once for every sprite visited up to and including the match, and probably once more for each later sprite if the loop does not stop at the match. So one press can advance the chapter any number of times, and the count depends only on how the sprites happen to be ordered in the array.

The intent is one advance per press, with the cursor then moved to the JuqingTag[5] sprite, which is how Onjuqing11 behaves. I am moving the single xingyou() call ahead of the loop rather than adding a counter or a flag inside the loop. Calling it once before the search matches the sibling handler, keeps the loop a pure search, and makes the once-per-press rule visible at a glance. One edge case: if no sprite carries JuqingTag[5], the chapter still advances once, but the cursor does not move. That is the same as the sibling handler, so the two stay consistent. I will move the comment up with the call and update it to say that the advance happens before the search.

The second part is data. In the shuxing1 price switch, each case sets the first label on shuxing1btn to the next price, and the second label on shuxing1btn2 to a fixed number for that tier. Those fixed numbers were odd values such as 625499 and 224999. They now need to be the new table, in order for the 1000 through 160000 cases: 690000, 680000, 660000, 610000, 530000, 410000, 350000 and 250000. The first-label prices stay as they are, and so does the 250000 case that hides the labels and shows the maxed-out sprites. Nothing derives the second number from the prices; as the comments say, it is a fixed figure per step. So each case has to be edited by hand.

I considered computing the go-to-max amount from the price sequence, so the tables could not drift apart. I am not doing that now. The figures are set by hand, and they do not all follow from summing the remaining prices (the 120000 step is one example), so deriving them would change the numbers players see. The task is to show the agreed figures.

The same per-tier table is copied into the jineng1, jineng3 and shuxing2 handlers, and those get identical values. The comment in the jineng1 handler warns that changing one table means editing those cases too. Other rows in the same partial class probably carry further copies, and their 160000 cases still need a look, so that every row shows 250000 at that tier and none is left with an old number.

A test should press the JuqingTag[12] button with the JuqingTag[5] sprite placed at different positions in juqingSprite. It should check that xingyou advances the chapter exactly once and that the cursor ends on that sprite. For the labels, it should simulate each payment tier in every row and compare the second button's text to the new figure. It should also check that the first label still shows the next price and that the final tier still hides both labels.